The solving units no longer build against the updated tour-planner model: the shipment types are now named Delivery and Pickup, and the bare name InputData has become ambiguous in these files. Partial shipment moves must keep computing target capacity with the correct shipment direction.

In this unit, a splittable assignment is moved onto another tour at position nPos. The amount taken is capped by ptour.GetMaxAddLoadAt, whose second argument says whether the shipment is a delivery. Today that flag compares against ShipmentType.Deliver, which no longer exists. I compare against ShipmentType.Delivery so the flag keeps its meaning. I don't rename blindly, though. In the sibling load-repair unit, initial-load repair moves from Collect to Delivery and end-load repair moves from Deliver to Pickup, so each call site has to be mapped by what it means. Here the argument really asks "is this a delivery", so Delivery is right.

Separately, InputData probably now resolves to more than one type through the imported namespaces. I add a using alias to Model.Input.InputData in every solving unit rather than fully qualifying each use. A test should check that moving part of a splittable delivery takes only the delivery-based capacity at nPos and leaves the rest on the source tour.